Modal dialogs opened from the access point context actions are never disposed after they close. That holds for the edit dialog and the antenna dialog. Each time a user opens one, window handles and GDI resources leak. Over a long session this can exhaust resources, so these dialogs should be released as soon as they close.

Right now the edit handler creates an EditAccessPointForm, calls SetAccessPoint with a copy of the access point, and tests ShowDialog directly inside the if. Whether the user confirms or cancels, the form is never released. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive until the finalizer runs. The antenna handler has the same problem: it builds an AntennaForm, sets device_id, shows it and drops it. Other parts of the project have the same kind of leak with pens, brushes, fonts, graphics and other dialogs, and they need the same cleanup.

In the edit case I first store the DialogResult in a local, then dispose the form, and only then check the result. This keeps the early return on cancel working without leaking. A using block would also work, but explicit Dispose calls match the style the rest of the project follows. Disposing before ap2 is used is fine, because ap2 is our own copy and the form does not own it. An exception thrown from ShowDialog would still skip the Dispose. A test should check that both the OK and the cancel paths dispose the form, and that an edit confirmed with OK still replaces the object at index.